In the Spit card game, each player's hand of 26 cards is wider than its row, so some cards are cut off and cannot be clicked. Once play starts, the Spit! button stays off even when the player on turn has no card that can go on a pile, so the game gets stuck. Every card should be reachable, and Spit! should be usable whenever the player on turn is blocked.

Today pnlPlayer1 and pnlPlayer2 are plain panels with a fixed border and no scrolling. A 26-card hand runs past the panel's edge, and the cards beyond it can't be clicked. Setting AutoScroll on both panels lets the player scroll each card into view. A test can check that every card panel lies inside the row's DisplayRectangle before it clicks one. I expect AutoScroll to grow the display area to fit the child controls, but I still need to confirm that the card layout code positions cards in a way that works with this.

The other problem is btnSpit. After the spit it is set to False and never turned back on, so a blocked player can never spit again. In UpdateGame I'll set its Enabled state from whether the current player's hand holds any card that is valid on some center pile. A card counts as valid if the pile is empty or if IsValidPlay against the pile's last card passes. Computing this in UpdateGame keeps it right after every play and every redraw, and it avoids scattering enable calls through the click handlers. One ordering issue follows: the spit handler calls UpdateGame and then clears the button, so I have to call UpdateGame last, or the hard False would overwrite the computed state.